The notes/notices grid in the main view decides whether a row belongs to a document or a folder using its own object-kind enum. Other views and the repository each use a different enum for the same server values. Several parallel definitions of "document" and "folder" are hard to keep in step. If one drifts, notes, reminders, notifications and tasks open against the wrong object, or not at all. I want every place that reads ObjectKind to use the one shared file-system object enum. The grid and dialogs should behave exactly as they do today.

In this view, ObjectKind on each PseudoComNotice row is compared against ObjectEnum.Document and ObjectEnum.Folder. This happens in several places. When a note, reminder, notification or task is opened, the kind decides whether ObjectId goes to the dialog as the document id or as the folder id; the other id is null. The task branch opens only when the document id is non-null, so a task linked to a folder does nothing. In the grid's unbound column handler, a row whose kind string equals the Folder value and whose ObjectId string is "1" gets a null value, which is the MyDesk special case. When the focused row changes, a folder row clears the document information view. Double-clicking a document row loads the ComDocument by id.

The problem is not wrong behaviour today. The same two concepts exist under several names. The task-dialog view uses ComObjectKindEnum, the attribute repository uses TypeApplicableObject, and this file uses ObjectEnum, all for the integers the server stores in ObjectKind or ApplicableObjectKind. The folder repository has a similar overlap between NordetraFolderType and FolderKindsEnum. I am moving all of them onto FileSystemObjectsEnum so there is one definition of what "document" and "folder" mean as integers.

I could keep ObjectEnum and alias it to the shared enum, or add a conversion helper. Either would keep a second name alive, and that invites the next caller to reach for the wrong one. This file only casts to int and compares, so swapping the enum name is the simplest move and leaves the control flow untouched. Where an int constant or a compatibility enum is genuinely useful, as with the attribute applicability checks, small shims defined in terms of FileSystemObjectsEnum cover it without restating numbers.

The main risk is numeric. ObjectKind comes from the server as an int, so the switch preserves behaviour only if FileSystemObjectsEnum.Document and FileSystemObjectsEnum.Folder have the same underlying values as ObjectEnum.Document and ObjectEnum.Folder. I need to check both definitions before relying on this. The unbound-column check compares strings produced by ToString() on the int cast, so a differing value would silently stop matching rather than fail to compile. The literal "1" for the MyDesk folder id stays as it is here. The task-dialog view compares against FolderSettingEnum.MyFavorites at the equivalent spot, so whether "1" and that value agree probably deserves a look, but that is outside this rename.

Other places need the same treatment. The task-dialog view switches from ComObjectKindEnum. The attribute repository queries switch from TypeApplicableObject; there a null ApplicableObjectKind still counts for both kinds. The folder repository switches from NordetraFolderType to FolderKindsEnum. Once no references to ObjectEnum, ComObjectKindEnum and TypeApplicableObject remain, those old enums can probably be removed, and the compiler will flag any stragglers.

A test should pin the integer values: FileSystemObjectsEnum.Document and Folder must equal what ObjectEnum produced. For each notice type, it should check that a document row passes the id as the document id with a null folder id, and that a folder row does the reverse. It should confirm that a folder-linked task still opens nothing. It should also check that a folder row with ObjectId "1" still gets a null grid value, and that focusing a folder row still clears the document information view.